Profile display names and print tag names are length-checked by a rule whose name speaks only of emoji-aware string length, while the same limit logic is meant to be shared under one comment-length rule. The checks should keep counting each emoji as one character and keep their current limits and messages.

In this view-model helper, the current profile name gets a required-style rule followed by StringLengthIncludingEmojiRule<string>, which has MaxLength set to maxProfileNameLength (12) and ValidationMessage set to Const.PROFILE_DISPLAY_NAME_DIGITS_MESSEAGE. The doc comment on maxProfileNameLength also names that rule as the thing counting emoji as one character. PrintTagEditViewModel uses the same rule for tagNameToAdd and tagNameToEdit. The goal is to move all of these onto CommentLengthRule<string>, which probably already carries the emoji-as-one-character counting. I am not adding a new rule, so there is one length behaviour across comments, tags and profile names.

I keep MaxLength and the message exactly as they are and update the doc comment so it names the rule that does the counting. Other callers of StringLengthIncludingEmojiRule still need a look. I also need to check that CommentLengthRule counts emoji and combined sequences the same way. Tests should pin down that a 12-emoji name passes, that 13 characters fail with the digits message, and that tag names behave the same at their own limit.